The export currently adds one extra "附件" attachment column for each bill that has attachments, not for each attachment, and the numbering starts at 10. The export needs one attachment column per attachment, enough to fit the bill with the most attachments, numbered from 1.

Right now the plug-in runs a query that groups attachments by FBILLNO and orders by coun descending. It then loops over every returned row and adds an ExcelField for each one, with a counter that starts at 10. This means the number of attachment headers equals the number of bills that have attachments, which has nothing to do with how many attachment slots any single bill needs. Because numbering starts at 10, the keys come out as FENCLOSURE10 and up, and the field names come out as 附件10 and up. The rows are already sorted by count, descending, so the first row's coun is the widest any bill gets. That number is the right number of columns.

I'll read coun from the first row and loop j from 1 through that value. If the collection is null or empty, maxCount falls back to 0 and no headers are added. I also still need to check the code that fills in each row's cells. It probably matches attachments to FENCLOSUREn keys by index, and it has to agree with numbering that now starts at 1. A test should cover bills with 3, 1 and 0 attachments and expect exactly 附件1 through 附件3.